Use cases are recognised, but activities, state machines, protocol state machines, interactions, opaque behaviors and function behaviors are not treated as behaviors when the dependency index decides how to handle an element. They should all count, alongside use cases. Separately, looking up the references that point out of an element's subtree should work and group them by the target's submodel root, so the dependency analysis builds and reports correctly.

IsUseCaseOrBehavior compares the element's UML type against AllUmlTypes.UseCase or AllUmlTypes.Behavior. As far as I can tell, AllUmlTypes has no abstract Behavior entry; it only lists concrete kinds. So that second branch never matches a real behavior, and every activity or state machine falls through as if it were an ordinary element. I could try to reach the generalization hierarchy through the meta info. But the existing check already works on the flat enum, so I list the concrete kinds explicitly: Activity, StateMachine, ProtocolStateMachine, Interaction, OpaqueBehavior and FunctionBehavior. A short comment will explain why. The catch is that a behavior kind added to the enum later has to be added here by hand.

GetReferencesByTarget calls GetExternalReferences with the full identifier set of the subtree, but I need to make sure that overload actually exists in this partial class. I will add it as a thin wrapper over GetReferences, using _model.GetOutReferences for each identifier and the reference's Target as key. I still need to check that GetReferences really skips targets inside the set and groups them by submodel root, as the summary promises. Tests should cover each behavior kind returning true, a plain class returning false, and out-references from a subtree grouped correctly, with internal references left out.